When printing on Mono/Linux, map text lands in the wrong place. This affects the Shift-JIS labels and the colour-bar value labels. The page unit is millimetres there, and libgdiplus does not convert a DrawString point into that unit. The text should print where it does on Windows, so printed drawings are usable.

The label code now calls g.DrawString with an x/y point and StringFormat.GenericTypographic. The x is ypx, and the y is ScreenPosY(ypy + ux) for unrotated cells. Windows GDI+ interprets that point in the Graphics' page unit, which is millimetres when printing. Mono's libgdiplus does not convert the point, so the text drifts. It does apply the world transform correctly, though. So rather than special-casing Mono or rescaling coordinates by hand, I'll move the point into a TranslateTransform and draw at (0, 0). I'll wrap that in a small static helper that saves the Graphics state and restores it afterwards, so any existing transform (rotated cells probably already use one) survives and nothing leaks to later drawing. On Windows the result is the same pixels.

The colour-bar labels in the other drawing file also call DrawString with a point, so they should switch to the same helper. A test should print or render to a millimetre-unit Graphics and check that a label's ink sits at the expected position.